Drones misbehave on the client in two ways. A newly spawned drone drifts toward a destination it was never given by the server, when it should stand at the position its data reports until the server sends it a course. And when the server removes a drone, its row stays in the drone control panel.

When objects are removed in MainObjectScript, setting TargetUI.NeedUpdateTarget lets the target panel recheck its target. Nothing tells the drone controller panel that anything changed, though, so a drone removed by the server keeps its row. The fix is to also set ViewGlobalController.DroneControllerView.NeedUpdate whenever something was removed. In the drone creation callback, DroneLogic gets CurrentX/CurrentY from drone.X/Y, but the drone's Move parameters are left as they are. The mover probably steers from CurrentPosition toward DestPosition, so a default or stale destination makes the new drone move.

I'll set CurrentPosition to the data position. I'll also set DestPosition to the same point, but only when Move.NewDest is null, because a course the server has already sent must not be overwritten. Tests should spawn a drone at X = 1 and assert that it stays exactly there. After a Move command for the drone, they should assert that it moves past x = 1. After RemoveDrone, the panel should have one row fewer. The test scene also needs beam LineRenderers on the drone's turrets.